In the new-resource dialog, confirming with a name that already exists in the package, or with an invalid package, shows an error but the dialog still closes. The comments say the dialog should stay open so the user can fix the input and confirm again. It should stay open.

In the confirm path, the duplicate-name check calls the ErrorService to show "A resource with name ... already exists" and then returns. The comment beside it claims that returning leaves the dialog open. That is only true if nothing has set the form's DialogResult yet. The OK button probably has a DialogResult assigned, so WinForms has already set DialogResult to OK by the time the handler runs, and the form closes after the handler returns. The same applies to the second failure path, where cbPackage.ForeColor turns red to mark a bad package and the handler then falls through.

The simplest fix is to set this.DialogResult to DialogResult.None on both failure paths. That cancels the pending close without touching the button configuration in the designer. The alternative is to remove the OK button's DialogResult and set OK explicitly only on success. That works too, but it means checking every success path so that none of them forgets to set it.

A test should confirm with a duplicate name and check that the form is still open, and do the same with an invalid package. A valid confirm should still close the dialog with OK.